Applying an update does not work cleanly. The agent looks for the update's config files, such as External.txt, in the wrong folder: the literal name of a configuration key ends up inside the path. After an update, the agent is restarted without the service it was running under. Each restart also hooks the configuration-change handler again, so it fires several times per change. Updates should find files at the configured location and restart the agent in the same state it had before.

The two places that build remoteFileName for the update concatenate updatePath, the app setting looked up by CONFIG_RELATIVE_ASSEMBLY_PATH, and then the CONFIG_RELATIVE_ASSEMBLY_PATH constant itself. The constant is the key, not a path segment. That looks like a leftover, and the lookup already supplies the real relative path. So the string goes only into the settings lookup, and the path becomes updatePath, the setting's value, the config directory, and then the file. The test that stages an update has to follow this: it places Config/External.txt directly under the update folder, with no extra intermediate directory. The test should pin down that the external file list is found there and that extra.txt gets copied.

After a successful update, the code stops the agent, waits while IsAlive() is true, sleeps, and calls BootStrap() with no arguments. The restarted agent therefore loses the service it belonged to. I pass agent.service through so the new instance is bound the same way as the first one. I still need to check that BootStrap accepts this argument and handles it, both on first start and on reboot.

BootStrap subscribes ListenerConfiguration_PropertyChanged to the shared ListenerConfiguration.Current. Because the update path runs BootStrap again, every update adds another subscription. A guard flag would work, but unsubscribing right before subscribing is simpler and idempotent. Unsubscribing a handler that was never added is a no-op, so the first boot behaves as before.